When a user clicks OK in the client settings dialog while adding a new entry (not editing an existing one), a COM port that clashes with one already in use is accepted without any warning. The conflict check should run whether the dialog is in add or edit mode, so new entries cannot claim an occupied port.

CmdOK_Click only calls CheckForComPortConflict when IsEditMode is true. On a conflict it sets DialogResult to No, which closes the modal form and lets the caller decide what to do, and then returns before finishing the dialog. In add mode the check is skipped entirely and the code goes straight to finishing, so a duplicate COM port can be saved. I see no reason why a new entry should be exempt, because a port clash is just as real whether the settings are new or changed. The fix is to drop the IsEditMode guard and always run the check, keeping the DialogResult.No path as it is.

CheckForComPortConflict probably relies on state that is set up differently in each mode, for example skipping the entry's own current port. I still need to confirm that it works when there is no existing entry, so that a new entry does not report a false conflict. The caller's handling of No should also be checked for the add flow. Tests should cover adding with a clashing port (expect No), adding with a free port (normal finish), and editing with both.